The code that shows and hides main tab pages from the ShowTap list is hard to read. It has redundant parentheses around `showTap`, an unused boolean from a chained assignment, and a negated not-equals test. Tidy these spots so the tab-visibility logic reads plainly, with no change in behaviour. This makes later maintenance of the tab selection feature less error-prone.

In the grid cell-value handler, the code assigns `Convert.ToBoolean(e.Value)` to `showTap.Selected` through a chained assignment into a local `flag`. Nothing uses that local. So I can drop it and keep the plain property assignment, and the side effect stays the same. Several places wrap `showTap` in parentheses, as in `(showTap).Selected`, `(showTap).Name` and `(showTap).Index`. These parentheses do nothing, so I remove them. In `method_163`, the test `!(listTapPage.Tag.ToString() != showTap.Name)` is the same as a direct `==` comparison of strings. Rewriting it that way keeps the meaning and is easier to read.

I'm not changing the control flow. Pages still lose their parent when the tab is deselected. They are still inserted before the first tab whose index is greater when selected. The `showTapDict.ContainsKey` guards stay in place. One thing to check: `string ==` and `!=` are exact inverses, so the negation rewrite is behaviour-preserving even when `Name` is null. A test should confirm that toggling a row's checkbox still hides and restores the matching tab in index order.